The monster scene tests cover a creeper reaching the player and blowing up, but nothing checks a zombie's melee attack over time. I want a scene test showing that a zombie walks up and hits the player again and again on its own rhythm. A swing must miss if the player has stepped out of reach, and the zombie must then follow him. A zombie killed mid-swing must not land the blow. These are easy places for a regression to slip in unnoticed.

A zombie attack is timed, and the timing matters. It deals 5 damage a blow, landing 0.5 s into its attack, and then swings again. Two cases are most likely to break. The first is a swing already in progress when the target moves away. The second is a swing in progress when the zombie dies. In both cases a pending hit could still apply damage. I test through the real scene. LoadGameScene, then instantiate GameScene.Monster("Zombie", McLife.Zombie) 8 units in front of the player, turned to face him. That way the test uses the same McLifeMover and LifeControl as the game, with no stubs.

The test runs frames in steps. After 85 frames health should be 95. After 20 more it should be 90, with the mover in McLifeMove.Attack. Next I teleport the player to (-10, 0, 0) during the following swing. After 30 frames health must still be 90 and the state must be Follow, so the blow missed and the zombie gave chase. Then I step frames until the zombie is back in Attack, capped at 150 so a broken loop fails instead of hanging. At that point I kill it with Kill(null, true) and run 60 frames. Health must still be 90. The frame counts depend on walking speed and attack timing, so they may need adjusting if those values change.